The code in the LightSysPlus namespace stops building or binds to the wrong type when a namespace or type named System exists somewhere inside or next to LightSysPlus. The calls to System.Reflection.MethodBase for logging the current method's name must always resolve to the .NET framework's reflection API.

Two logging calls pass the current method's name to FunctionName. One is in the default branch of the switch on row. The other is in the catch block that logs the exception and returns name. Both reach it through System.Reflection.MethodBase.GetCurrentMethod().Name. Inside namespace LightSysPlus, the compiler looks up the name System in the enclosing namespaces before the global one. So if something called System shows up under LightSysPlus, probably from another file in this same work, System.Reflection no longer means the framework namespace.

I'll prefix both uses with global:: so the lookup starts at the root namespace. The other choice is a using alias such as an alias for System.Reflection. That would be a second way of writing the same thing and would still depend on where the alias is declared. Other files that use System. with full qualification probably need the same fix, and I should check them.

Nothing changes at runtime. The logged method name and the error path stay the same. A clean build, with the conflicting System name present, is the real check.